When the device list is filtered by a plug-in filter and the filter combo boxes are rebuilt, they come back blank, showing only their placeholder, even though the list is still filtered. Each combo should show the option currently applied, so the user can tell why devices are hidden.

BuildFilters clears pnlFilters and creates one ComboBox per entry in PluginLoader.DeviceFilters. Each combo gets the filter's options as ItemsSource but no selection. The view model still holds the chosen option for each filter, so the list stays filtered while the combo looks unset. That happens whenever the panel is rebuilt, probably on returning to the page. I'll add a small accessor on PCListViewModel, GetFilterOption, that returns the stored option for a filter's FilterId, or null. I'll materialise the options once and set SelectedIndex to that option's position in the list.

Setting the index in the object initializer, before SelectionChanged is hooked up, means building the combo does not push the same value back into the view model. When nothing is stored, or the stored option is no longer among the filter's options, IndexOf gives -1 and the combo keeps its placeholder. A test should cover three cases after a rebuild: a chosen option is shown, no choice leaves the combo empty, and a stale option does not throw.